The v3 invoices controller is split across several partial files, and it does not build or route cleanly. Each part repeats the controller's class-level attributes. The order-listing action also claims the same plain GET route as the invoice list. I want the controller to compile, with every invoice endpoint reachable at its own path under the existing v3 route.

Today each partial file of InvoicesController carries its own copy of [ApiController], [Route("api/telretia/v3/{locationId}/[controller]")], [Produces] and [ApiExplorerSettings(GroupName = "Beta_V3")]. The compiler merges attributes across partial declarations, so single-use attributes such as ApiController end up applied more than once and the build fails. I'll drop the set from these partials and keep exactly one declaration. I still need to confirm which partial carries that set, so the base route and the Beta_V3 group survive.

The GetAll action here is documented as listing invoiced orders for one site, yet it is bound to a bare [HttpGet]. Another partial already serves the invoice list on that empty route, so the two would be ambiguous at dispatch. What GetAll returns is what SearchOrders means, and the service-based SearchOrders is being compiled out, so I'll move GetAll to "SearchOrders" rather than invent a new path.

The call to HasObjectPermission passes locationId by name. That probably fails because the parameter carries a different name there, so I'll pass it by position. Tests should check three things: the project builds; GET …/Invoices/SearchOrders reaches this action; and the plain GET resolves to a single action.